When fetching a story's product details fails, the slide's loading state never clears and the spinner stays on. Loading should end whenever the request ends, success or failure, so the UI does not look stuck after a server error.

Today `GetProductInfo` sets `IsGetProductInfo` to true before awaiting `App.RpcClient.MediaProductDetails`. It resets the flag only on the line after that await. If the call throws, that line never runs. The two catch blocks I can see, for `ConnectRpcException` and `TimeoutRpcException`, do not reset the flag. Any other exception escapes the method and also leaves it set. So after a failed request the view stays in its loading state.

I could add the reset to each catch, but that misses exceptions that are not caught here. A `finally` block covers every path with one assignment, and uncaught errors still propagate to the caller as before. In the view, the caller's `_pushing` reset probably needs the same treatment so a failure does not block later taps.

A test should make the server fail the details request. It should then check two things: the exception still reaches the caller, and `IsGetProductInfo` is false afterwards.